Querying the lab-voucher data in current.chungtu can fail when some sohd values have no '.' or start with one, because taking the machine-name prefix becomes invalid. Separately, the lookup by patient, visit and order date also returns vouchers marked as deleted. Both should behave correctly.

The first query takes the prefix of sohd before the dot with substr(sohd,1,position('.' in sohd) - 1) and compares it to :tenmay. The filter position('.' in sohd) > 1 sits right next to it in the same WHERE clause, but SQL does not promise evaluation order. So rows with no dot, or a dot in the first character, can reach the substr with a length of -1 or 0. A negative length makes PostgreSQL raise an error, and that kills the whole query. I'm wrapping the prefix in a CASE that only computes it when position > 1 and otherwise yields NULL, which never equals :tenmay. I'm leaving the existing position check in place. A row-shaped test should include sohd values with no dot and with a leading dot.

The second query filters on mabn, makb, maba, ngaylap, loaixn = 'X' and thangkt, but never checks xoa. That means soft-deleted vouchers are returned. I'm adding COALESCE(xoa,0) = 0 so NULL counts as not deleted. A test should confirm that rows with xoa = 1 are excluded and rows with xoa NULL are kept.